When a send in the distribution job's SendAsync is cancelled, for example during shutdown, the OperationCanceledException escapes an async void method and can crash the process or surface as an unobserved error. Cancellation should just end the send quietly, without logging lost connectivity.

SendAsync is async void and awaits TrySendAsync with the configured MaxSendMessageRetries and the caller's cancellation token. If that returns true it exits; otherwise it logs a warning that the message failed to send because connectivity was lost. If the token fires while TrySendAsync is waiting, the OperationCanceledException propagates out. Because the method is async void, nobody can observe the exception. It goes to the synchronization context or thread pool, which can bring the process down. I could make the method return Task, but its callers and any interface it implements would need to change, so I'm keeping the signature.

Instead I'll wrap only the TrySendAsync call and catch OperationCanceledException, which also covers TaskCanceledException. On cancellation I'll return without logging, because cancellation is not lost connectivity. Other exceptions still propagate as before, which is worth checking separately. A test should cancel the token mid-send and assert that no exception escapes and that the connectivity warning is not logged. A plain failed send should still log the warning.